Talking to a camera over HTTPS makes the whole process accept any server certificate, including the firmware server's. HTTPS-only cameras with self-signed certificates must still be reachable for login. Every other HTTPS connection in the process must go back to checking the certificate it is shown.

Right now each request path in the device function class assigns ServicePointManager.ServerCertificateValidationCallback. The GET paths and the POST path do it once with AcceptAllCertifications and again with a lambda that returns true, just before WebRequest.Create. That callback is process-wide, so after the first camera call every HTTPS request in the app skips validation, including unrelated ones like the firmware download. The camera's self-signed certificate is the only reason for the bypass, so the bypass belongs on the camera request alone. HttpWebRequest has its own ServerCertificateValidationCallback. I'll drop every global assignment and set AcceptAllCertifications on each webRequest right after it is created, in both GET paths and the POST path. The SecurityProtocol line is a separate concern and I'm leaving it alone.

The test has two halves. Point a camera at HTTPS only (IsHttp false, Https port 18443) and check that SunapiLogin.GetDeviceInfo still succeeds. Then check that a plain WebRequest to the same endpoint fails with WebExceptionStatus.TrustFailure.